The shell views no longer build against the shared infrastructure and controls. The infrastructure namespaces (bindings, binding commands, utilities, and in other views annotations, extensions, messaging, views and data localization) now live under a different root namespace. The composite icon-text-edit-with-button control now exposes its inner part under a renamed property, and the base view class carries a new name. The recording schedule view and its sibling views need to compile and bind exactly as before, so the profile field, its change button and the OK/Cancel commands keep working.

The recording schedule view imports binding, command and utility helpers from the infrastructure namespaces under the old root. It wires the recording profile field through the edit box's GarvanexIconTextEditButton property. The title and image are bound one way from RecordingProfileTitle and RecordingProfileImage. The button's SimpleButton is bound to ChangeControllerCommand on left click. Those namespaces now sit under the Csc root, and the inner control is exposed as CscIconTextEditButton, so this file no longer resolves. The Garvanex.Controls and Garvanex.Shell namespaces keep their names, so only the infrastructure usings change.

I'll switch the four infrastructure usings to their Csc equivalents. I'll also point the three profile bindings at CscIconTextEditButton and leave everything else alone. The bindings keep the same targets, source properties and BindingOptions.OnTargetProcessMouseLeftButtonClick option, and the OK/Cancel command bindings stay as they are. I could add aliases or a compatibility shim that keeps the old property name alive. But the sibling views all take the straight rename, so doing the same here stays consistent and leaves no second name to maintain. Classes that derive from the old base view type need the new base name too. This view's declaration probably needs a look for that, because the wizard and external service views both switch their base type.

Other shell files still need the same sweep. That covers any remaining Garvanex.Infrastructure or Garvanex.Data usings and any other use of GarvanexIconTextEditButton. The Utililities namespace is spelled the same in the new location, so I'll keep that spelling. The build is the main check. Beyond that, a test or quick manual run should confirm three things: the profile title and image appear, clicking the button runs ChangeControllerCommand, and the field stays read-only.